The lesson-stage builders in SlimeBlobClickHandler name the same three strings and the plane spec differently from file to file. Here it is headline, preMathText and p. Elsewhere it is _eyebrow, _instruction and _algPlane, or warningText3, questionText3 and spec3, or single letters. That makes stages hard to compare, copy between and review. I want the local names in these Adv10_9 stages to match the shared convention: eyebrow for the small label, body for the extra text, plane for the AlgPlaneSpec. Rendered output, coordinates and answers must stay exactly as they are.

Each stage method here builds a LessonStageData the same way. It sets a headline string such as "CHECK" or "PRACTICE 1 OF 5", a prompt, and an empty preMathText. It fills an AlgPlaneSpec held in a one-letter local p with bounds 0–16 by 0–10, size 520 by 325, Zoom 1.35 and Geo true. It then sets Segments, TextValues and TextPos on p, plus Points or Polys in some stages, and passes everything to LessonStageData.AlGraphChoice. The behaviour is fine. The problem is naming. Across the partial class, other stage files use their own ad hoc names for the same four things, so a reader has to re-learn the vocabulary in every file.

The shared target is eyebrow, body and plane. The first argument to AlGraphChoice is the small uppercase label above the prompt, which fits "eyebrow" better than "headline". The empty third argument is the body text, and "preMathText" only hints at how it is used. A single-letter p is especially bad because the stage comments talk about "plane x = 8" and "the 0–10 plane". Calling the local plane makes the code read the way the comments already do.

I keep prompt as it is in these Adv10_9 stages. The other files settle on question or title for that slot depending on context, and prompt already says what the string is, so renaming it would add churn for nothing. I'm also not pulling the repeated plane setup into a helper or an object initializer, though one sibling file uses an initializer. That would change structure, and this pass should stay a pure rename that a reviewer can check by eye.

The main edge case is the long single-line setup statement. Every p. there has to become plane., or it won't compile, since p stops existing. The same goes for the final AlGraphChoice call, where headline, preMathText and p are all passed. The locals are method-scoped and each method declares its own, so nothing leaks between Adv10_9_2 through Adv10_9_6. Inside the string literals, "p" never appears as an identifier, so I can't corrupt any text. I must not touch any float in Segments, Polys or TextPos, because the comments warn that these coordinates are hand-placed for this exact plane. The TextValues/TextPos index pairing also has to stay intact.

Other stage files are being converted the same way in parallel. As far as I know, nothing outside these methods refers to the locals, but I'd still grep for leftover headline or preMathText in this file before finishing. The comments mostly talk about coordinates and don't use the old variable names, so I expect no comment edits.

As for testing, each AlGraphChoice call should get identical arguments before and after. If there's a snapshot or equality test over the LessonStageData the Adv10_9 builders produce, it should pass unchanged. Otherwise a quick test can build each stage and assert the label, prompt, plane bounds, segment count and correct-choice index of 0. At minimum the project must compile, and loading each stage in the lesson runner should show the same graph and answers.